Across the view models, the field that guards Load against reentrant calls is named `flag`. That name does not say what it guards. The field should have a name that says it means a load is in progress. Readers could then follow the paging logic without first tracing what the boolean does.

In this view model, `Load` is `async void`. It returns at once if `flag` is set, otherwise sets it, increments `pageIndex`, fetches, updates `CanAdd`, and clears `flag` at the end. Several sibling view models use the same `flag` pattern. Some wrap the work in try/finally; one other is also `async void` with no finally. The name is the only problem I am fixing. I rename the field to `isLoading` everywhere and update the doc comments that mention it, so comment and code stay consistent.

I am deliberately not changing the behaviour here. The existing comment already says the guard stays set if the service throws. Adding a try/finally or switching to `async Task` would be a separate change with its own risk. Since this is a pure rename, tests only need to confirm that a second `Load` during a running one still returns early. I still need to check any other files that reference `flag`.